An OnNote trigger whose player-distance override is negative never fires on notes, even though a negative override is meant to switch the distance gate off. Such a trigger should fire on every note of its track regardless of where the player is.

Right now OnAudioNote returns early when _overrideReactOnPlayerDistance is below zero or when _reactOnPlayerDistanceComp is not active. So a negative override, which should mean "no distance gating", silences the trigger completely, and its only visible reactions are the mute and unmute events. The condition is inverted. What I want is: skip the note only when gating is on (override at zero or above) and the player is out of range. A negative override then falls through, passes the mute check, and reaches Run().

The _dynamicObject branch also needs attention. It pushes transform.position into _reactOnPlayerDistanceComp on every note. Once a negative override can get that far, updating a distance component that gates nothing is wasted work and possibly unsafe. I'll guard it on the same override condition.

The existing music test sets the override to -1. It should gain an object shown by the trigger firing, and assert that this object is active after a couple of seconds of playback.